The shopping tips window in the pay flow has no test showing that its close button works. The window should close when a player taps that button, and this behaviour needs a test so that a regression leaving players stuck on the popup gets caught.

PayTests already covers other pay-screen behaviour, such as a transform's local position and a CanvasGroup's alpha. Nothing checks that ShoppingTipsWindow reacts to its m_btnClose button. Only the test file changes, so I take it the window probably already wires the button in its setup. That wiring still needs a look, because the test only makes sense if the listener is attached after construction, when the engine steps.

I build the window on a bare GameObject and assign a Button, with a RectTransform, to m_btnClose. I parent the button under the window so that destroying the window would take the button with it. Then I step EngineLoop once so Awake/Start can hook the listener. I tap through PointerInput.Tap rather than calling onClick.Invoke directly, so the real input path gets exercised. A second step lets a deferred Destroy finish. The test then asserts that `window == null`, which relies on Unity's destroyed-object equality.